The generated L7 access profile cmdlets, including the one that deletes an L7 access entry, cannot be used from PowerShell. Importing the module does not give users an Invoke-DeleteL7AccessEntry command, and its siblings (Invoke-DeleteL7AccessProfile, Invoke-GetL7AccessProfile, Invoke-ListL7AccessEntries, Invoke-ReadLdapIdentitySource and others) are missing in the same way. The connection type used in these classes also needs to resolve cleanly. The goal is that each of these commands shows up under its Invoke- name and works as its help text describes, both with -Server and with the global default connections.

InvokeDeleteL7AccessEntry derives from PSCmdlet and has an OutputType attribute, but it has no Cmdlet attribute. PowerShell only exports a class as a command when that attribute is present, so no verb-noun name ever reaches the session. The fix is to declare it as Invoke with the noun DeleteL7AccessEntry, matching the class name, and to do the same in every sibling class. I keep the verb as VerbsLifecycle.Invoke for all of them rather than picking Remove or Get per operation. That keeps names predictable across the generated set and matches the existing class naming. The cost is an unapproved-verb-free but less idiomatic name.

Next is the type. The class has a public property called Server, and its field, parameter and local types are written as Server.IServerConnection. Inside the class, the simple name Server probably binds to that property before it binds to the namespace, so the qualified name is at best fragile and at worst does not compile. I switch every use to the unqualified IServerConnection: the field, the property, the List cast over global:defaultNsxConnections and the ProcessSingleServer parameter. I still need to check that each file imports the namespace that declares IServerConnection, and that the name resolves to only one type. Behaviour otherwise stays the same. -Server wins when given. Any global value that is not a List of connections becomes an empty array. An empty resolution throws before any call, and a delete writes nothing.

A test should import the module and assert that Get-Command finds Invoke-DeleteL7AccessEntry and each sibling. It should also confirm the first positional parameter is L7AccessProfileId and that it binds from the pipeline. Finally, running without -Server and without a usable global connection list should raise the error before any request is made.